The FPParams wrapper, like the other generated wrappers, is full of casts that do nothing. A FPParams pointer is cast to void* before DeleteObject, and managed or other values are cast to IImplementable before .Implementation is read. They add noise and make the interop code harder to review. The goal is to drop these casts across the wrappers while keeping behaviour exactly the same.

The dispose path runs FPParamsDestructor on _local and then calls DeleteObject with _local explicitly cast to void*. A typed pointer in unsafe C# converts implicitly to void*, so that cast does nothing. In the unmanaged-pointer accessor and in Equals, managed and other are cast to Autodesk.Max.IImplementable before .Implementation is read. That is probably redundant because their declared types already expose Implementation. The parameter types are not in these lines, so I still need to confirm them. If a parameter were typed more loosely, dropping the cast would break the build, not change behaviour.

I keep the order of destructor then delete, and I keep the null checks and the clearing of ownership. The surrounding comments depend on that order. The sibling wrappers get the same cleanup, so I apply it here too and leave the generated parenthesisation alone. A compile is the main check. Beyond that, tests should confirm that Equals on two wrappers around the same pointer is still true, that a null argument still gives false or a null pointer, and that a second Dispose stays a no-op.